Tapping a bottle pack in the bottles menu currently does nothing: no purchase flow starts and no bottles are credited. Each pack should launch the in-app purchase and, once payment succeeds, add the number of bottles that pack is sold for.

BuyBottles in BottlesMenuController has an empty body. bottlesQuantities is declared static but never filled, so even a lookup would fail. The menu offers several products, UpgradeEverythingInAppPurchaseId through UpgradeEverythingInAppPurchaseId4, each with a matching UpgradeEverythingBottlesQuantity constant. I need a way to get from a product id to its bottle count. The simplest fix is to initialise the existing dictionary inline from those constant pairs. That avoids a switch or a chain of if/else inside BuyBottles, and the declaration already suggests this plan.

BuyBottles then calls InAppBilling.Purchase with the product id. In the callback it credits bottlesQuantities[prod_id] through AddBottlesToTotalBottlesCount, and only when paid is true. A cancelled or failed purchase credits nothing. StoreMenuController's BuyBottles gets the same wiring, but it has a single pack, so it uses the fixed UpgradeEverythingBottlesQuantity.

Every id passed into BuyBottles should be one of the five mapped constants. An unmapped id would throw KeyNotFoundException inside the callback, so the call sites probably need a look. A test should check that each product id credits exactly its paired quantity, and that a false callback leaves the total unchanged.